Three problems in invoice persistence need fixing.

First, the next number for a document type looks at each row's stored date and ignores the year written in the number. A document numbered for this year but dated last year is skipped, so the sequence can hand out a number that already exists.

Second, if saving a new document fails partway, for example on a line with no designation, the object still looks saved and the next save does not insert it.

Third, a document with no client, such as a converted devis whose client was deleted, breaks the document lists.

Today GenererNumeroFacture counts rows where strftime('%Y', Date) equals the current year and Numero starts with the prefix, then adds one. The stored date and the year in the number can differ. If a FAC-<year>-0002 is re-dated to last year, the count drops, and the generator offers FAC-<year>-0002 again. Because Numero is UNIQUE, the next insert fails. I want the count to depend only on the number itself. I will use a LIKE on "prefix-year-%" and pass the pattern as a parameter instead of interpolating it into the SQL. Gaps from deleted documents are a separate question and stay outside this fix.

In SauvegarderFacture, the insert branch sets f.Id from last_insert_rowid() before the line inserts run. When a line insert throws, the transaction rolls back, but f.Id still holds an id that no longer exists. The next save then takes the update path against a missing row, so the document is silently lost. I will keep the id in the local factureId and assign f.Id only after trans.Commit(). I could instead reset f.Id in the catch block, but that only repairs the state after the fact. Assigning after the commit means the object is never wrong in the first place. The update branch already has its id, so it is unaffected.

The list reader calls Convert.ToInt32(r["ClientId"]), which throws on NULL. A devis whose client was deleted and which was later converted has a NULL ClientId, so it breaks listing. I will check for DBNull and leave Client null in that case. GetFactureById must also return a null Client. ListerCreances should show "(Client supprimé)" as the client name. The dashboard unpaid total should still include these rows. The other reader of ClientId further down probably needs the same guard. Callers that dereference Client also need a look, though the UI is outside this fix.

The tests should pin down three things:
- Numbering: after one of two FAC drafts is re-dated to December 31 of last year, the next number is still FAC-<year>-0003. Devis and avoir sequences stay independent.
- Failed save: saving a new facture whose single line has no designation throws and leaves Id at 0. After filling in the designation, the next save stores exactly one facture with a TotalHT of 100.
- Missing client: a validated facture with a null client reads back with a null Client, is the single créance listed as "(Client supprimé)", and adds 119 to MontantImpaye.

The file header comment should mention these new rules.